On Android, a movie's detail page shows the user's personal note for that movie, but nothing on the page lets the user write or change it. The personal note should be editable from the movie page's menu, by asking for the text with the current note filled in. It should save the note for that movie only, separate from show notes, and refresh the displayed note. When the same menu is opened from a movie list, the note action should not appear, because notes belong to the movie page.

The movie menu is shared between the movie page and the lists. ManageMovieManagementMenuItems titles each item and shows or hides it by state, using the fromList flag. ViewFullImage is shown only from lists because the page already displays the poster. The item-selection switch routes each item id to a handler: Rate goes through MessageService, AddToMyMovies through MovieManagementService. The view model already exposes UserPersonalNote, which it reads from settings under a per-movie key. There is no path for writing that note, which is why the page shows it but the user cannot edit it.

I add a PersonalNote item to the menu resource and show it with the inverse of the full-image rule, visible when fromList is false, titled with the MediaItem_PersonalNoteMenuItem translation. Selecting it calls the view model's new AskUserPersonalNoteUpdateAsync through FireAndForgetSafeAsync, like the other async menu actions. The prompt, the settings write and the property-change notification then live in the view model next to the getter. This keeps the settings key in a single place.

From a list there is probably no view model for that movie, so hiding the item there is simpler than building one. The summary comment should mention the page-only rule. The UI test opens a movie that also has a show note. It sets "Movie night" through the menu and the text input, confirms, and asserts that the page shows "Your personal note : Movie night" but not the show's "Rewatch with Sam", which pins the per-movie key separation. I still need to check how AskForTextAsync reports a cancelled dialog, since the result is saved as returned.